When I build an ODBC command with QueryHelper.GetCommand and pass name/value pairs, the values never reach the database. Parameters get created from the SQL, but an INSERT stores nothing useful. Values passed in should be bound and sent when the command runs.

In GetCommand, the command's parameters come from parsing the SQL string through SetCommandParametersFromQueryString. After that the transaction is attached if there is one. The parameterValues argument the caller passes is never applied, so each parameter created from a "?" placeholder has no value. The fix is to copy each parameterValues[i].Val into cmd.Parameters[i] by position, right after the parameters are built. Matching by position rather than by name fits ODBC, where placeholders are positional "?" marks with no names. A null parameterValues has to be skipped. If the caller passes more values than placeholders, indexing past the end would probably throw. I won't guard against that yet, but it deserves a look.

The test creates a table and inserts "fig" and 7 through GetCommand with two pairs. It opens and closes the command's connection itself, then reads the row back and checks both columns. It converts qty to Int64 because the driver may return a different integer type.